When the signer checks returned certificates against the configured serial number, it re-reads and re-parses the "serialnumber" setting for every certificate in the collection. The setting should be parsed once per check, with the same 0x-hex-or-decimal rules as before, and the matching behaviour should not change.

Inside the certificate-matching block, the loop over the certs collection (produced by X509CertificateParser.ReadCertificates) fetches Configuration["serialnumber"] on every pass. Each pass also decides whether the value is 0x-prefixed hex or decimal, builds a BigInteger from it, and compares that with ccert.SerialNumber. The configured value cannot change between iterations, so this repeats work that only needs doing once. It also means a malformed setting throws only if at least one certificate is present.

I will move the read and the parse above the foreach into a single configuredSerialnumber. Inside the loop, each certificate then just calls Equals against that value, and the loop still sets validSerialnumber and breaks on the first match. The comment describing the accepted formats moves up with the parse. The prefix check stays case-insensitive, and the decimal fallback is unchanged.

One edge case does change: a bad configuration value now throws even when the collection is empty. Whether callers expect that probably needs a look.

Tests should check that "0x1a2b", "0x01A2B" and "6699" each match a certificate with serial 6699. They should also check that a non-matching serial leaves validSerialnumber false.